The int spinner and horizontal stack panel have been moved out of the Candide UI namespaces into the Calratec UI namespaces. Callers that still use the old Candide names and imports no longer match. Each caller, including the middle furniture control, needs to point at the new location so the project builds again.

MiddleFurnitureUserControl decides whether to take a close press itself. It checks whether the focusable element from RecipeDetails is a CandideIntSpinner that has focus, and if so it returns false so the spinner handles the press. The spinner now lives in the Calratec UI input namespace under a Calratec name. The old Calratec.CandideUI.Input import and the old type name therefore no longer resolve here. I swap the import for Calratec.CalratecUI.Input and match on CalratecIntSpinner with the same HasFocus pattern, so the early return works as before.

I keep this to a rename rather than adding an alias or a forwarding type. Several other callers (the stack split window, the trading post controls, the constructions options control) are moving in the same pass, and a shim would leave two names for one spinner. I also add a using for Calratec.CalratecUI.JobUiNew.UserControls. I infer that some type this file uses has moved there, but I still need to check whether that import is actually needed or just harmless. A test should confirm that a close press with a focused spinner in RecipeDetails still returns false and is left to the spinner.